The sales-rule tests manage the session transaction by hand: they open it, persist, then commit or roll back as separate statements. When a persist unexpectedly throws, or unexpectedly succeeds where a failure is expected, the commit or rollback is skipped. The transaction is left open on the session, and later tests can inherit it. I want every write in these tests to run the way the screens run it: committed when it succeeds, rolled back when it fails, with the original error still reaching the test. I also want the same pattern used across the other test classes, so a failing test does not spill into the next one.

Right now each test in ReglasVentasTests calls `IniciarTrn`, then `PersistirFacturaVenta`, then `gettrn.Commit()` or `gettrn.Rollback()` on a separate line. In the happy path, an exception from the persist skips the commit and leaves the transaction dangling. The failure tests are worse. `IniciarTrn` runs outside `Assert.ThrowsAny`, and the rollback comes after it. If the persist does not throw, the assertion fails before the rollback and the transaction stays open. If it does throw, the rollback only happens because the test body keeps going. Nothing ties the cleanup to the outcome.

I'm using one shared helper in VentasTests, beside `Asiento` and `Venta`, because the other test classes (VentasTests itself, ClientesTests) repeat the same three lines. The helper takes the `ClsMain` and an `Action`. It opens the transaction and commits after the writes. On any exception it rolls back and rethrows. A `Using`-style wrapper or try/finally in each test would also work, but it would repeat the bookkeeping everywhere and hide the point that this is how the screens persist. Passing a lambda also covers the multi-step case in the credit-note test, where `AnularOrdenesEntregaLineas` and `PersistirNotaCredito` share one transaction.

For the failure tests, the whole helper call goes inside `Assert.ThrowsAny`. The rollback then happens before the assertion sees the exception. Because the helper rethrows the same exception, the `Assert.StartsWith` checks on "No se encuentra stock del producto" and the DEPOSITO RESERVADOS message still hold. The assertion that `segunda.Factura.lst_FacturaLinea` still holds one line keeps checking that the caller's object is untouched after the rollback. In the DEPOSITO RESERVADOS test, the `Finally` that restores the parameter now runs with no transaction pending. That is probably cleaner, but it depends on whether `BD.Escalar` shares the session connection, which I should check.

The tests should pin down three things. A successful persist is committed and its rows are readable afterwards. A failed persist leaves nothing stored, as the out-of-stock test's name promises. The exception type and message reaching the test are exactly those raised by the rule.